The reaction set for enemy projectile frame steps uses lowercase, descriptive callback names (shown, heldForGood, hidden, rest, delete). These read like past events rather than actions and do not match how callers name the reactions elsewhere. Rename them to action-style names so call sites read consistently.

Today AdvanceReactions builds an EnemyProjectileFrameStepReactions<EnemyProjectile> with named arguments shown, heldForGood, hidden, rest and delete. Each lambda already performs an action. One starts a WrappingCountdown hold and sets Frame and FramePlacement. One stops the hold and pins the frame. One starts a hold and clears Frame. One only stops the hold. One deletes the projectile. The names don't say that. "heldForGood" and "hidden" describe state, not the reaction. The parameter names of the reactions type are changing to Show, ShowForGood, Hide, Rest and Delete, probably because it is becoming a record with positional members, so every named-argument call site has to follow.

The lambda bodies stay as they are. Only the argument labels change, and the inner parameter names (shown, held, hidden) can stay since they name the step value. Other places that construct or pattern-match these reactions probably need the same rename, and that still needs a look. The build is the main check. A test that steps a projectile through each frame kind would confirm the mapping didn't get swapped, especially Show versus ShowForGood.